The packing statement card, the item details form and the certificate of origin form each carry their own private copy of the same two database helpers: one fills a dataset table from a parameterized query, the other runs a parameterized write. Both switch between SQL Server and Access. The copies are identical, so a fix or change to parameter handling has to be made three times and can drift. I want one shared place for this behaviour that every form uses, with no change to what the forms read, write or show.

Today this form defines two private helpers. `Fill` clears table T in the form's `DS` if it is already there. Then, when `DatabaseType` is true, it fills through a `SqlDataAdapter` on `GSQLConnection`, binding the values as `@P0`, `@P1` and so on. Otherwise it rewrites every `@P\d+` to `?` for an `OleDbDataAdapter` on `AccessConnection` and binds the same values in order. It returns `DS.Tables(T)`. `Run` does the same switch for a command, calls `ExecuteNonQuery`, and on any exception shows `MsgBox(ex.Message, ..., STitle)` and carries on. `Set_Row`, `Add_Row`, `Post_Voucher`, the save, the print and the lookups all go through these two. The other two forms have byte-for-byte copies, and that duplication is the whole problem.

I plan to move the read side into `Module1` as a public function beside the existing write helper. The forms' SELECT calls then go to it, and their writes go to `Data_Run`. Each form keeps its own `DS`, so the shared function cannot reach a form field the way the private `Fill` did. It has to take the dataset as its first argument. The rest keeps `Fill`'s shape: table name, SQL, then a `ParamArray` of values. That keeps every call site a mechanical rewrite, and the `@Pn` naming stays exactly as before. One alternative is to make each form inherit a base class that holds the helpers. That would tie a WinForms designer hierarchy to data access, and the module already serves as the home for shared data routines, so I prefer the module.

Behaviour has to match exactly. The function must still clear the named table before filling, because this form reuses names like "ACC_B" & K, "ACC_W" and "Items3" across repeated lookups. Without the clear, rows from an earlier lookup would pile up and `Rows(0)` would be stale. The Access path must keep the regex rewrite. OleDb binds by position, so values must still be added in the order the placeholders appear. `Set_Row` relies on that, since it appends the `Number` value last to match `@P` & S.Length. `Data_Run` probably follows the same convention, because the new docstring refers to it that way. I still need a look at its error handling, though. `Run` swallowed failures with a message box so that a save could go on like `Data_UpDate`. If `Data_Run` throws instead, `Post_Voucher` and the save loop would stop partway through.

With the helpers gone, the form no longer needs the `SqlClient`, `OleDb` or `RegularExpressions` imports, so I drop them. The module version should use qualified names such as `SqlClient.SqlDataAdapter`, `OleDb.OleDbDataAdapter` and `Text.RegularExpressions.Regex`, so that it does not depend on the module's imports. The print routine calls `DS.Clear()` and then three fills. That still works, because clearing the dataset keeps its tables and the shared function simply clears each one again.

The same rewrite applies to the item details form and the certificate of origin form. Their `Fill`/`Run` pairs and imports go, and their calls change the same way. The certificate form passes a variable table name, `STable`, which the new signature handles. I should search the project for any other form with its own `Fill` or `Run`, and for anything named `Data_Fill` that might clash.

A test should check several things. A lookup repeated under the same table name returns only the new rows. On Access, a multi-value query such as the `ACC_A` code and `NoName` lookup, or `Is_Older` with `NumRec` and `Number`, binds values in the right order. An update built by `Set_Row` lands on the intended `Number`. Finally, a write that fails mid-save behaves as it did before: the user sees the message and the save continues.